Saving an instrument communication setting collection to JSON works, but loading it back fails, so these settings cannot be persisted and restored. The save-and-load round trip should give back the same list of settings, and the test covering it should run instead of being skipped.

The InstrumentCommunicationSettingCollectionDTO_V1 constructor takes the settings sequence as a parameter named communicationsettings and snapshots it with ToList into InstrumentCommunicationSettingList. A null argument throws. On load, the JSON serializer probably builds this DTO through that constructor and matches constructor parameters to JSON properties by name. communicationsettings matches no property, so the argument likely arrives as null and ToList throws. That would break Load even once the binder resolves the List<T> $type, which the Type.GetType fallback in the binder now handles.

I will rename the parameter to instrumentCommunicationSettingList so it lines up with the property. I could instead add serializer attributes or a parameterless constructor, but that ties the DTO to one serializer or loosens its invariant. Renaming keeps both the snapshot and the throw-on-null behaviour. The unskipped InstrumentCommunicationSettingCollectionIsSavedAndLoaded test should pin this down: it saves, loads, and compares the list contents.